The window's handlers for the report engine's events are still named after an old interface name ("IZalderenEngine"), and so is the region around them. The engine is now reached through ReportEngineProvider.Instance.IReportEngine. The naming should match what the handlers actually subscribe to, so readers aren't sent looking for a type that no longer fits. Behaviour must not change.

In the constructor this window subscribes two handlers to ReportEngineProvider.Instance.IReportEngine: one to PropertyChanged and one to UserAlertEvent. Both handler names and their enclosing region still carry the "IZalderenEngine" prefix, which no longer matches the source of the events. The cause is stale naming, not a logic fault. The alert handler marshals to the window's dispatcher so the engine can raise it from another thread. The property-changed handler is empty. Neither body needs touching.

I'll rename the handlers to ReportEngine_UserAlertEvent and ReportEngine_PropertyChanged and retitle the region "ReportEngine Events", matching how the sibling window in the other namespace is being renamed. I'm not renaming the IReportEngine property itself, because that reaches well beyond this file. Both methods are private, so the only references should be the two subscriptions in the constructor, and those must change in step or the build breaks. I should still search for any XAML or other reference to the old names. Nothing new needs testing. A successful build and the alert still appearing when the engine raises one are enough.